Upgrading older saved documents still refreshes the defaults of several generator-related elements, but the property method they call to take values from the parent, c, has an unclear name. It now exists under a descriptive name, and these call sites should use it. That covers the total and AC decrement curves, the FLA marker, the stator damage curve and the excitation point. Behaviour must not change: upgraded documents should get the same properties and labels as before.

In the version-upgrade block, each child element's Properties except the slope line's takes the parent's values through a one-letter call, c(m_Properties). Then its label properties are reset with elg(), and for the stator damage curve and excitation point the parent records the child with m_Properties.a(..., 4) or a(..., 5). Those last two run only when the stored m_Version is below 10.9006f or 10.9007f respectively, or exactly 11.09f. The method is now named Copy. Another file already calls defaultProp.Copy(actProps) where it used to call c, so the same rename has to reach these five sites or this file stops building. The slope line element calls b(m_Properties), a different method, and I leave it alone.

I am only swapping the name. I don't touch the version conditions, the elg() resets or the a(...) bookkeeping. The comment about possibly keeping an old style default rather than losing a user change still applies. Copy probably has the same behaviour c had, but I should confirm that in the property class, and also check whether any other callers of c remain. A test should load documents from before the 10.9006f and 10.9007f thresholds, and one at exactly 11.09f. It should assert that each of these elements ends up with the parent's copied properties and reset labels, matching the current output.